After a user signs in, their profile holds no user ID, sender name or sender display name. Pages that read these values from the profile therefore get empty strings. The login should fill in these profile values so that later pages show the right user.

Today the login handler looks up the user's detail row. It stores UserNo, LoginType and userData in Session, sets the forms auth cookie and redirects. It never writes the ASP.NET profile. The page base class reads Addresser, AddresserText and a UserID property from Context.Profile, so for a fresh sign-in these come back empty. I could make the base class fall back to Session, but the properties are explicitly profile-backed, and the profile is keyed by user name. Writing it once at login fits better.

So after the session values are set, and before SetAuthCookie, I create the profile with ProfileBase.Create(userName). Into it go UserId from the detail row, the user name as Addresser, and TrueName as AddresserText, the two detail-row values through Convert.ToString so that DBNull becomes empty. Then I call Save. This needs the System.Web.Profile using. The profile section in configuration also has to declare these three properties; that still needs a look. A test should sign in and check that a page shows the matching user ID and display name.